The chat behaviour flag ATChatBehaviourEnum.ShowToastAndHideTarget has a misleading name: it does not describe what the behaviour does, which is show a toast and then hide it again. It should be called ShowAndHideToast everywhere it is used, including the session-timeout selection. Callers should get the clearer name with no change in how timeouts are chosen.

Today the session timeout for a one-to-one chat depends on whether the behaviour has ShowToastAndHideTarget set. If it does, the code returns SessionTimeoutChat1To1ToastShowAndHide. If not, it returns SessionTimeoutChat1To1ToastShow. Group chats return SessionTimeoutChat1ToN. GetSessionStartingTimeout sends MUC sessions, and any session with that flag, into the same capped branch. The logic is correct, but the flag's name says "hide target" when it means "hide the toast", and the comment above the check repeats that wording. I am only renaming the flag to ShowAndHideToast and updating the comment to match. The branch conditions and the values returned stay exactly as they are.

The enum member itself, and every other place that uses it, also has to change. That probably means the settings and the UI code that set these flags. I still need to check whether the enum is serialized or persisted by name. If it is, stored values with the old name could stop parsing, so I may need to keep the numeric value and handle the old name. Tests should confirm that a one-to-one chat with the flag still gets SessionTimeoutChat1To1ToastShowAndHide and without it gets SessionTimeoutChat1To1ToastShow. They should also confirm that MUC sessions still take the capped starting-timeout branch whatever flags are set.